Local variables in the weapon-destroy debris code and similar spots are named with meaningless placeholders such as `b`, `num`, `x`, `y`, `obj`, `cs` and `item`. This makes the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the suitcase weapon's destroy routine, the debris spawn point is a Vector2 called `b`, set 16 units below the owner player's position. The spread value 8f is held in a float called `num`. Both are passed to `GameWorld.SpawnDebris` along with the texture IDs. Nothing in the names says what they are. The baton, hammer and knife-style weapons use the same block, so I want one naming scheme across all of them. I'm going with `debrisCenter` and `debrisRadius`. "Radius" is my reading of how SpawnDebris uses that float, and I should check its parameter name to confirm.

This is a rename only. The values, the texture arrays, the effect and sound calls, and the argument order all stay the same. I'm not pulling the repeated block into a shared helper, because that would change structure beyond a naming cleanup. There are no new edge cases. The thing to protect is unchanged behaviour, so I'll check the build and confirm debris still spawns at the same offset with the same textures.